Store results use a different word for their main items depending on the action: commit calls them committed, delete calls them queried. Created and modified are named unlike elsewhere too. We want one vocabulary across action types, so consumers read the same fields whatever the action was.

In the memory store, the commit path builds its result with StoreResult.Create, passing the items as committed. It splits the list into created and modified according to whether CacheUtils.GetStoreId finds the item in the cache before the commit. The delete path passes the cached values whose keys are in ids as queried. So which argument holds the main payload depends on the action. The factory's parameters are moving to a single set: items for the main payload, and added and updated for the split. These call sites have to follow, or they probably stop compiling.

This is purely a rename at the call sites. The created/modified split logic stays exactly as it is, and so do TypeSubject and the delete query. Other stores and anything else that calls StoreResult.Create with the old names still need a look. A test should pin down three things. A commit result exposes all committed items under items. It splits them into added and updated by whether they were already cached. A delete result's items are exactly the cached values for the requested ids that exist.